The lucky-reward and unlock flows in the menu are off in three ways. First, the random-unlock button refuses a weapon or helmet when the price exactly equals the coin balance, so a player with exactly enough coins cannot buy. Second, the spin animation is supposed to reshuffle the items on each of its three rounds, but only the first round reshuffles. Third, the reward panel's claim button always pays a gift's coin amount, even when the panel is showing the boss reward or an item, and it does not close the panel. Players should be able to buy at exact balance, see three real shuffles, and get exactly what the panel shows.

In `BtnUnlockRandom`, both branches compare the centred item's `PriceUnlock.Price` against `PlayerPrefs.GetInt("Coin")` with `>=`. The comment even says this is on purpose, so that a purchase always leaves at least one coin: a price of 500 with 500 coins plays `Sound.sound.Hettien()` and returns. That is not what players expect. Having exactly the price should be enough. I am switching both the weapon and the helmet checks to `>`, so only a price above the balance is refused, and I am rewriting the comment to use 500 against 499 as its example. `CoinManager.coinmanger.ReduceCoin` then takes the full price, and the balance can end at zero. `BuyItem` is being adjusted at the same time to check against its shown price, so the two shops agree on "not enough means strictly less."

The spin coroutine shares one counter `n` across its rounds. The first round sets `n = hatitemids.Count` and counts down while `n > 1`, so when it ends `n` is 1. The second and third `while (n > 1)` loops therefore never run, and those rounds replay the first order. The old comment described this as if it were intended. The cause is simply the counter that never gets reset. The least invasive fix is to reset `n` to the list's count right before each later loop, in both the hat sequence and the ball sequence, where the second and third rounds have the same pattern. I considered putting the shuffle into a helper, but resetting in place keeps the timing and the `Ting` calls between rounds exactly as they are. I am not touching the swap itself, so each loop still picks `k` with `Random.Range` over the whole list. The comment now says that each of the three rounds shuffles.

`BtnClaimTrathuong` always calls `AddCoinForPrice(CoinReward[RewardCoin], 1)`. `DoneOpenGift` sets `RewardCoin` and `LuckySpinUI.IDtrathuong = 1`. The same panel is also used for other rewards, though. `IDtrathuong` 5 is the boss's 400 coins, and 2 is an item. For those, the claim still pays whatever gift index was left over. For an item, the player gets stray coins on top of the item. For the boss, they get a random gift amount instead of 400. I am branching on `IDtrathuong`: 1 pays `CoinReward[RewardCoin]`, 5 pays 400, and any other value pays nothing, because the item is granted when the panel opens. Elsewhere the item reward paths are being changed to set `Unlocked` and call `CheckUnlock()` before `ChooseItem()`, so the item really is granted without the claim's help. The old note that claiming without a gift pays `CoinReward[0]` no longer holds, so I am dropping it.

The claim button does not hide the panel itself. I am making it call `PanelTraThuong.SetActive(false)` after paying, so the reward is taken in one step and the button cannot be pressed again on the same panel. Whether anything else also closes the panel, such as a separate close button, still needs a look, though a second `SetActive(false)` would do no harm.

There are some edge cases. An `IDtrathuong` value other than 1, 2 or 5 reaching this handler now pays nothing, which seems right but is worth checking against every place that sets it. `RewardCoin` is only meaningful after `DoneOpenGift`, and now it is only read when the ID is 1, which `DoneOpenGift` itself sets.

Tests should pin down several things. Price equal to the balance buys and leaves zero, and price one above is refused, for both weapon and helmet. After a spin, the second and third rounds actually run their swap loops, which can be checked by counting iterations or by a seeded `Random`. Claiming with ID 1 pays `CoinReward[RewardCoin]`, ID 5 pays 400, and ID 2 leaves coins unchanged. In every case the panel ends up inactive.